The networking bridge that shares the host's "points per shop" setting has become hard to read. When the host's value is not available, the player-facing points-per-shop getter repeats the config clamping inline instead of using the same local value the host publishes to the room, so the two could drift apart. The static field that tracks the room is named as if it only covered the initializing phase, and an unused import is left over. I want this code tidied with no change in what players see, so later work on shop-point syncing is safer.

Today `EffectivePointsPerShop` returns the room's custom property when the client is in a room, is not master, and `TryGetRoomShopPoints` succeeds. In every other case it computes `Mathf.Clamp` of `PointsPerCardChoice` (or 3 when the config entry is null) between 0 and 20. The publishing routine already sends `EffectiveLocalShopPoints` to the room. So the host's fallback value and the published value come from two separate expressions. My plan is to make the getter's fallback return `EffectiveLocalShopPoints` too, so there is one source of truth. I still need to confirm that `EffectiveLocalShopPoints` applies the same default and 0–20 clamp, so the visible number stays the same. The options menu shows `EffectivePointsPerShop` in its points label, so any drift would show up there.

The field `_initializingShopPointsRoom` is set in two cases. One is when the room already holds the property. The other is when a publish attempt starts, and together with `_lastShopPointsPublishAttempt` it throttles retries to one per second per room. It is cleared when we leave the room. Calling it `_publishedShopPointsRoom` describes that role better: it is the room we have published to, or tried to. I'll also rename the local to `currentRoomName` and use an inline `out int` declaration. None of this should change the control flow. The early return for non-master clients or a null `CurrentRoom` stays as it is, and so does the one-second guard. `System.Linq` appears unused here, so I'll drop it and make sure the file still compiles.

Tests should check four things. Outside a room, or as master, the getter returns the clamped local config value. A non-master client with the room property set returns the room value. A master whose room lacks the property publishes at most once per second for the same room. Leaving the room resets the tracking, so a new room publishes right away.